The shared background class is named BackgrounBluetoothService. The name is misspelled, and it is misleading: the class holds a registry of background workers added through Add<T>, and Bluetooth is only one of them. Rename it to describe what it actually does. Behaviour must not change.

Right now the Android service's OnStartCommand calls BackgrounBluetoothService.Instance.Start when _isRunning is false and then sets the flag. OnDestroy clears _isRunning and then calls Instance.Stop. Elsewhere, the Bluetooth code registers BluetoothBackgroundService through Add<T> and then calls the static StartBackgroundService and StopBackgroundService. Those static methods only send messages, and the platform service does the real start and stop. The class already aggregates arbitrary workers, so BackgroundAggregatorService fits it better. I could have just fixed the typo, but the result would still suggest it is Bluetooth-only.

This is a pure rename. It covers the class, its private constructor, the mInstance field type and the Instance property, plus every call site: this Android service and the Bluetooth start/stop helpers. Other platform services probably reference the old name and still need a look. The moved file also needs any project includes updated. The _isRunning guard and its ordering stay as they are. A build across all platforms is the main check. A smoke test should confirm that starting and stopping still runs and halts the Bluetooth worker.